When a GUITextureReplacement is destroyed, the mesh object and material it created stay behind and leak. Also, Update and LateUpdate can throw null reference errors if they run before the material or updater exists. Destroying the component should clean up cleanly without errors.

Right now Update compares meshMaterial.mainTexture against texture every frame and assigns it when they differ. LateUpdate calls updater.UpdatePos and UpdateRenderingOrder whenever transform.hasChanged is true. Neither method checks whether meshMaterial or updater is set. If either runs before setup finishes, or after setup fails, it throws. Nothing handles teardown, so the separate meshObject and the meshMaterial instance the component creates outlive it. The material probably stays in memory until the scene unloads, and the GameObject stays in the scene.

I'll add null guards in Update and LateUpdate rather than restructure initialization, because I can't be sure every setup path assigns these fields first. I'll add OnDestroy to destroy meshObject and meshMaterial, each guarded by a null check. A test should destroy the component and assert that both objects are gone. It should also run a frame with the fields unset and assert that no exception is thrown.